The special-bonus icon code in BattleEnemyParts calls GetComponent<Animation>() twice on one chain: once on the GameObject, then again on the Animation it returned. That is noisy and misleading. The same clutter sits in the battle start menu's icon animation code. It should read as plain single lookups with identical behaviour.

Where isSpecial is false, the code hides bonusObject and stops its animation. Where it is true, it shows the object and sets the animation's wrapMode to Loop. Both calls go through bonusObject.GetComponent<Animation>().GetComponent<Animation>(). Calling GetComponent on a Component looks the type up on that component's own GameObject, so the second call returns the same Animation. It adds nothing but an extra lookup and confusion. Collapsing it to one GetComponent<Animation>() keeps the Stop() and WrapMode.Loop behaviour. It also leaves the same null behaviour when no Animation is attached, since the first call already returns null in that case.

I could cache the Animation in a field. For a two-line fix in these branches, a direct single lookup is enough and keeps the scope tight. The same doubled pattern, wrapped in parentheses, appears on rightHereIconImage in Menu_BattleStartMenu2, including blendAnimation's state setup. I'll clean that the same way so the codebase stays consistent. This is probably worth a check with a project-wide search for other occurrences. Nothing behavioural should change. A quick play-through should confirm the special icon still loops, the non-special case still stops, and the stage icon animations still play.